The GUI test that switches language from the options screen assumes the game starts in English and that a Russian item exists. It always picks "ru" and resets to "en" afterwards. It should work whatever locale is current and leave that locale in place when it finishes.

Right now the test picks the language item whose LocaleInfo shortcut is "ru" and asserts the game comes back up in Russian. Its finally block then forces Preferences.Locale to "en". If the current locale is already Russian, the switch does nothing real and the test proves nothing. If the run started in some other locale, the test leaves it as English and can change the behaviour of later tests that share the globals. The test also depends on a Russian item being in the list.

My fix is to read Locale.Current.Shortcut first and keep it. I take the first item whose info shortcut differs from it, press that one, and assert Locale.Current.Shortcut equals its shortcut after the restart. The finally block restores the saved shortcut instead of a hard-coded one. I find the item again by comparing the LocaleInfo it holds. The test still needs at least two locales in the list, otherwise First throws.